The slot game's UI test opens the history popup and checks only the win amount on the first entry. It never opens that entry's detail view. The test should also confirm that the detail view shows the winning lines and the correct symbols, so that regressions there get caught.

Right now the test clicks btnHistory, waits for the first cloned history row to exist, and asserts that textWin equals Money(20 * 50 * 10000). It then closes the popup and moves on to the honours popup. The per-round detail panel goes unchecked, so a broken detail button, a missing win-line text, or wrong symbol sprites would all pass unnoticed.

I want to click the row's btnDetail and then check two things inside popupHistoryDetail. First, textWinLines should start with "Dòng thắng: 1,2,3,4,". I use StartsWith rather than an exact match because the full line list probably goes on past those four. Second, the image at tfMaps/4/2/0 should have the sprite named "sprites[6]", which pins one cell of the reel map to the rigged result. The detail panel probably opens synchronously, so I read it right after the click. If it turns out to load asynchronously, I'll need to add a Wait first. Everything else in the test stays as it is, and the popup is still closed with btnClose afterwards.